When a user replaces a profile picture, PAN card image or proof image with a smaller file, the stored file keeps trailing bytes from the old one, so it is corrupt. Each upload should leave exactly the uploaded bytes on disk, and tests should prove this.

The service writes uploaded images through a FileStream opened with FileMode.OpenOrCreate. An existing file is therefore not truncated, and a 300-byte picture written over a 900-byte one leaves the old tail in place. Switching that stream to FileMode.Create fixes it, because Create truncates. For the tests, the Data helper in the test Service class always reads DataConfirm_DataObject. UserProfilePicUpdate probably answers under its own name instead, so I give Data an optional key that defaults to the old one. Existing callers stay unchanged.

The tests also need to read the files the service wrote under its web root. WebRootFile walks up from AppContext.BaseDirectory until it finds src/Web.config, then reads the path relative to src. If no such folder exists, Parent eventually becomes null and the walk throws, which is acceptable for a test helper. The key test uploads a 900-byte picture and then a 300-byte picture for the same user, and asserts that the file equals exactly the second one. A similar check covers the proof images, and the PAN card test checks the bytes of a single upload.